The touch-pad test only half checks climbing and never checks shooting. It sets the player's climb flag by hand instead of standing the player at a real climbable spot. The shoot pad is never shown to fire anything. I want the pad test, and the matching console walkthrough, to prove both against real stage geometry, so that a broken pad actually fails.

Right now the pad test fakes a ladder. It sets player.CanClimb = true, "as a ladder's trigger does", presses the up pad and asserts the climb state. Then it clears the flag and waits until the player is grounded. That skips the real trigger entirely, so a broken vine or ladder trigger would still pass. The console walkthrough does the same thing. It also touches the shoot pad and only prints GameMngr.IsTouchingShoot, which shows the input was read but not that anything was shot. The test has no shoot check at all.

I'll have both grow the vine with Program.GrowVine and teleport the player to Scenes.LadderBrickX at height 3.7, then press up and expect the climb state. That drops the hand-set flag and the wait for grounding. Shooting needs a character that can shoot, so after the run/jump drag check I restart the stage as the squirrel with StartStage. I teleport it 3 units short of Scenes.AcornWallX at height 0.7, tap the shoot pad, and assert that a "shootingItem_acorn" object exists. Looking up the spawned object pins down the real outcome rather than the input flag. The test name should now mention shooting. The final check that Engine.Exceptions is empty stays last, so the restarted stage is covered by it too.